The date-selection dialog test simulates a mouse click on the calendar with its own inline reflection code. That duplicates click logic the test file needs elsewhere and makes the test harder to read. The test should use one shared, consistent way to click a point on a control.

Right now the test picks the middle pixel of the detected day cell with cell[cell.Count / 2]. It builds a left-button, single-click MouseEventArgs at that point. Then it looks up Control's non-public OnMouseDown and OnMouseUp by reflection and invokes both on the calendar in that order. This is plumbing that obscures what the test is doing, and other tests in this file probably need the same press-and-release. I want a single Click(control, x, y) helper in this file instead of repeating the reflection.

The helper has to behave exactly as the inline code does: left button, one click, down then up, and the same client coordinates. Otherwise the calendar may not register the selection. I pass the same midpoint coordinates, so the choice of cell pixel does not change. The code still assumes cell is not empty, as it does today. The assertions after the dialog returns, starting with ShowDateSelectionDialog returning true, stay as they are. They should still confirm that the click on the fourteenth is what gets selected.